The test helper that renders an entry into an offscreen bitmap is called `Paint`. That reads like the control's own painting routine, and it may collide with or hide a `Paint` member that the base type provides. The helper should get a name that clearly says it produces an image for assertions. Every test should use the new name, and no test should change behaviour.

The nested helper type in the tests has a parameterless constructor with an empty body and a method `Paint()`. That method creates a `Bitmap` of `Width` by `Height`, gets a `Graphics` from it, and returns the bitmap so the tests can check sizes and sample pixel colours. The name is the problem. Probably the underlying entry or control type already has painting machinery named `Paint`, such as an event or a virtual method. A same-named method returning a bitmap then either hides that member, likely with a compiler warning, or leaves a reader unsure which one runs. I could add `new` to silence the hiding, but that keeps the ambiguity. A descriptive name such as `PaintToBitmap` states what the method returns and cannot be mistaken for the real paint path.

The method body stays as it is; only the name changes. Every call site in the test file needs updating. That covers the header, separator, row and underlined checks in the layout test, and the hovered and left snapshots in the hover test. The assertions themselves stay identical, so the existing size and colour checks continue to pin the behaviour. I still need to check whether any other test file calls this helper. If the base type does expose a `Paint`, the tests should still compile without relying on it.